When the saved language preference file is empty, truncated or otherwise unreadable, reading it throws an exception and the reader is never closed. That leaves the file handle open. The reader should always be released, even when reading fails, so that later writes or reads of the file keep working.

The localization setup opens the language file with File.OpenRead and wraps it in a BinaryReader. It calls ReadString, picks _ruDictionary if the value equals LANG_RU and _enDictionary otherwise, logs the choice, and then calls reader.Close. If ReadString throws, for example on an empty or cut-off file, Close is skipped and the stream stays open. That can probably block a later save of the same file. I am putting the read and the log inside try and the Close inside finally. A using block would do the same job. I stay with the explicit Close so the code reads like the version-file read elsewhere, which gets the same try/finally treatment.

The exception still propagates. This change only guarantees cleanup; it does not add a fallback for a corrupt file. Any handling of that still needs a look at the callers. A test should give a zero-length language file, expect the read to fail, and then check that the file can be opened for writing again.